In the build menu's key-hint footer, the local variable that holds the vertical offset for each hint row is named `kw`, which reads as a width next to `kx`. It is actually the y position passed to `HoverCard.Row` and `Kit.At`. Rename it so the layout code is clear to read. On-screen behaviour must not change.

The footer block in BuildMenu lays out three hints side by side: Click/place, a star icon with the "favourite" label, and Esc/close. `kx` is the running horizontal cursor. `kw`, set to 22, is passed wherever a y coordinate belongs: as the y argument to `HoverCard.Row`, as `kw + 3` for the star's y, and as the label's y in `Kit.At`. The real widths in those calls are literals or `st_w + 4`. So `kw` looks like a width while it works as a vertical offset, which makes the code easy to misread or misuse.

I'll rename it to `ky` so it pairs with `kx` as an (x, y) cursor. Renaming is enough; the value and every place it is used stay the same, and nothing else in the method needs to change. Because this is a local variable, nothing outside this method depends on its name. The one risk is missing an occurrence, which would fail to compile rather than fail quietly. No new test is needed beyond checking that the footer hints render in the same positions as before.